When a simple 3D polyline has no bulges, its first and last vertices are sampled slightly inside the curve instead of exactly on the vertex. A first or last vertex the user picks, for example in Grade's Elevations option, is then not matched among the vertices. The endpoint samples should be the vertices themselves.

For a simple 3D polyline without bulges, the loop steps the parameter by whole values from 0 up to EndParam, or to one short of it when the polyline is closed, and so takes one sample per vertex. At the start parameter it adds 0.00000001, and at EndParam it subtracts the same amount. The first sample, and the last one on an open polyline, therefore lands a hair along the segment rather than on the vertex. Code that looks for a picked point among these samples probably compares them exactly or within a tight tolerance, so a pick on an end vertex is not found. I am dropping the nudge and calling GetPointAtParameter with UvaVal directly. Every stepped parameter is already on the curve, including EndParam. A closed polyline never reaches EndParam anyway.

Other code that consumed these samples may have relied on the offset, so I still need to check it. There is a related fix that puts the closing start point back after PurgeDups for closed figures. The Grade test should pick the first vertex, 10,0, and confirm that the vertex between the two picks is interpolated by distance.